Callers cannot make DefaultServerCallListenerService run its static setup, such as its private static FACTORY, at a moment they choose. Today that setup happens only on first real use. We need a side-effect-free public way to force it early, as many related classes now offer.

DefaultServerCallListenerService holds a private static FACTORY, probably filled in its static initializer. Nothing public lets outside code trigger that initialization without doing real work or reaching into private state. Its base, ServerCallListenerService, and many sibling classes are getting the same hook. So startup code can warm each type in a fixed order instead of depending on whichever call happens to come first.

I'll add an empty public static method. Calling any static member of the type makes the runtime run the class initializer first, if it hasn't run yet. That is simpler than passing type handles to RuntimeHelpers.RunClassConstructor at every call site. I mark it NoInlining so the JIT keeps the call as a real call into the type, and SpecialName so tools treat it as a hook rather than normal API. Calling it repeatedly is harmless because the initializer runs only once. A test should check that the call leaves FACTORY initialized, and that a second call changes nothing.